The key-help screen on the local terminal lists only four bindings, and one is wrong: it says F1/F2 select, when selection is done with Up/Down or the wheel. Home, stop, the user-role chord and Print are missing. Operators need an accurate, complete list.

Right now the help screen's LoadItems returns a fixed list of four Item entries. They are "F1 / F2" for select, Esc for back, Enter for ok and F11 for a screenshot. Every entry has a null tag, so this is only text to read, not an action. I still need to check the terminal's key handling to confirm the real bindings. Moving the selection probably uses Up/Down and the wheel, not F1/F2. Home goes to the home screen and F3 stops. F5 is what the two function buttons send together, and it switches the user role. Print takes a screenshot the same way F11 does.

The fix is to rewrite the list in place: correct the select line and add the missing keys. The list can stay static, because the help only describes keys and does nothing itself. Building it from the key dispatcher would be cleaner, but that is a larger change. The new labels are plain English strings, like the existing "F11: screenshot". Only Select, Back and Ok still come from TerminalResources. A test should check that each listed key really does what it says. F3 and the F5 role switch are the ones I am least sure of.